On Mono, using the context-menu actions to check or uncheck the selected rows in the tag list changes each item's checked state, but the check image on those rows stays as it was. The rows should show the correct checkbox image afterwards, matching what is actually selected for conversion, as they already do on Windows.

Today the check and uncheck handlers walk this.listView.SelectedItems, set item.Checked on each ListViewItemEx, and then call listView_OnCheckStateChanged with a CheckStateChangedEventArgs for that item, so the rest of the plug-in learns about the change. The display depends on the state image, though, and Mono leaves StateImageIndex alone when Checked is set from code. The model and the picture drift apart, and the user sees rows that look unchecked but will be converted, or the reverse.

The smallest fix is to set StateImageIndex right after Checked: 1 for checked and 0 for unchecked, before the notification runs. I still need to confirm that the state image list really uses index 0 for unchecked and 1 for checked. Any other place that sets Checked from code probably has the same problem and needs a look. A test should select some rows, run check and then uncheck, and assert that both Checked and StateImageIndex match on every selected item.